The state object in the TCPUDP namespace stores its socket and buffer in fields named s and b. These single-letter names say nothing about what they hold, which makes the class hard to read and maintain. The fields should have descriptive names that match the WorkSocket and RevData properties they back, with no change in behaviour.

Today the class keeps its socket in a private field s and its send/receive buffer in a private field b. The WorkSocket property simply gets and sets s. RevData lazily allocates b at Buffer_Size when it is null and otherwise returns it. The constructor allocates b up front. The comment on RevData already explains that changing Buffer_Size does not resize an existing buffer until RevData is set to null. Readers have to map s and b back to those properties by hand. The obvious fix is to name each backing field after its property in camelCase, so s becomes workSocket and b becomes revData.

I keep the fields explicit rather than switching WorkSocket to an auto-property. RevData still needs its null check, and matching names keep the two fields consistent. The fields are private, so only this class references them. I still need to update every use: both property bodies and the constructor. Nothing observable changes, so the existing behaviour is what a test should confirm. A fresh object has a non-null buffer of Buffer_Size, and setting RevData to null makes the getter allocate a new one.